The NLMD importer still writes TB test methods and death reasons through the old integer-cast enums, which no longer match the shared enum sets the rest of the importers and cattle screens now use. Imported TB tests should be recorded under the method used for historical records, and imported deaths should carry the shared unknown death reason, so NLMD data matches records from other sources.

At present CreateCattleTbTest sets TbTestMethod by casting TbTestMethod.Unknown to int, and the death import sets ReasonId by casting DeathType.Unknown to int. The other importers are moving to the shared enum values. The Herdsman importer, for example, now assigns DeathReason.Unknown directly instead of casting a local DeathReasonType. So the NLMD importer is the odd one out. The file gives no test method, and "unknown" is not what the shared TbTestMethod set uses for imported history. It has a Legacy value for that, so I assign Enums.TbTestMethod.Legacy and change the summary comment to match. For deaths, the free-text Reason stays as it is, and only ReasonId moves to Enums.DeathReason.Unknown.

I assign the enum values directly rather than keep the int casts. Those fields probably now take the enum types, as in the Herdsman importer. I still need to check that TbTestMethod and ReasonId on the event types accept these values, and that the Enums prefix resolves in this namespace. A test should import a treatment that creates a TB test and check that the stored method is Legacy. It should also import a death and check that the reason type is Unknown while the free-text reason is kept.